When quotes are loaded with their workflow data, their task and task-link collections are swapped for new list objects. The quote's own collections should be filled in place instead, and repeated loads must not duplicate entries, so that anything holding those collections stays consistent.

In the loop over `list`, each `QuoteWFInfo` currently has `Tasks` and `TaskLinks` set to whatever `GetQuoteTasksForQuote` and `GetQuoteTaskLinksForQuote` return. That swaps out the collection the quote already holds. `QuoteWFInfo` probably now owns these lists, either with no public setter or with other objects keeping a reference to them, so assigning a new list no longer fits. I could add the setters back, but the point is that the quote keeps one list. So I clear each list and `AddRange` the loaded results. Clearing first keeps a reload from piling duplicates onto what is there. `Notifications` and `Steps` stay as plain assignments.

Both lists are still filled before `UpdateLinks` runs, as its comment requires. The single-quote loader elsewhere that fills `oInfo` already makes the same change. I still need to check whether either loader can return null, because `AddRange` throws on null. A test should load a quote twice and check two things: the `Tasks` and `TaskLinks` instances are the same objects as before, and their counts match the database with no duplicates.